The service manager's method for reading a service's logon account is spelled `GetServieStartName`. Callers and tests have to repeat the misspelling. It should be correctly named `GetServiceStartName` so the API reads properly. Its behaviour does not change.

The service manager exposes `GetServieStartName(string serviceName)`, which returns the account a service runs under. This control calls it in two places with "MobileScheduler". One call fills `_lblLogingAsInfo`, falling back to an empty string on null. The other is in `EnsureServiceLogonSettingsConsistent`, which throws when the name is empty or "Brak nazwy". The typo is only in the method name, so the fix is a straight rename to `GetServiceStartName`. I am not adding an alias for the old name: the method is probably used only inside this solution, and keeping both would leave the typo in place.

Every call site has to move with the declaration. That means both calls here and the test that asserts `.\integration` through the manager. The null fallback and the consistency check stay exactly as they are. While I am in the manager, I am also removing a few redundant locals, and I am renaming unclear ones in the password dialog. Existing tests should keep passing unchanged apart from the renamed call.